Map layers are drawn only from static tileset cells. Water and other animated tiles never move. A room also cannot use a single painted image for one of its layers in place of its tiles. I want tiles that belong to an animated pattern to cycle through their frames over time while keeping their place in the pattern. I want a painted layer, once its image is available, to be drawn over the map bounds instead of that layer's tiles.

Today the layer loop in MapInstance looks up each layer's tiles and autotiles and skips the layer if either is missing. For every normal-state tile it draws the cell at tile.X, tile.Y from the layer's tileset. I'm adding two checks to that loop. The first runs before the tiles are looked up: if SolsPeints.Texture(Id, layer) returns a texture, I draw that whole texture stretched over Bounds and continue. Until the image exists the function returns nothing, so the layer falls back to its tiles. The second check is in the normal render-state branch. TuilesAnimees.Trouver tells me whether this tileset cell belongs to an animation, and where it sits inside it (dx, dy). TuilesAnimees.Image then picks the frame from Timing.Global.Milliseconds and gives back the image name and the cell to sample. I resolve that name through Globals.ContentManager as a Tileset texture. If the content manager or the texture is missing, I fall back to the original tileset so nothing disappears. This needs the Content, General and Framework.Core usings.

I keep the frame math in TuilesAnimees and out of the draw loop so it can be tested on its own. The test should pin down that frames advance every Duree milliseconds and that the clock loops after the last frame. It should also check that dx and dy offset the base cell, which keeps a tile's place in the pattern. Frames may also come from a different image. Autotiles in other render states keep their existing path, so only plain tiles animate.